The overview tile code in the Droid views keeps its render count in a field named `xx`. The name says nothing about what it counts. Readers have to rely on a nearby comment to learn it tracks how many times overview tiles are rendered. The counter should have a name that says what it counts, in every view that has one.

This class declares an int field `xx` next to the button fields. It is incremented once in the overview tile rendering path, just before the `colorViewAssigned` bindings are reset. The comment above the increment explains that it counts overview tile renders and that the count only goes up in the code around it. Another view has the same pattern: a field `xx` initialised to 0 and incremented in its overview item rendering. So the odd name is duplicated across at least two views and means the same thing in both.

The fix is a pure rename to `_overviewRenderCount`, which matches the underscore style of the neighbouring fields. I use the same name in every view so the counters read consistently. Because behaviour does not change, there is nothing new for a test to pin down. I still need to search the project for any other reads of `xx`, such as logging or debugging code, so none are left behind and the build stays clean.